The Overdue column in the work order report is tagged with a usage type that names what the column means rather than what kind of value it holds. Renderers and exporters therefore cannot format it the way they format other day-based intervals. It should be treated as an interval expressed in days, so it displays consistently with other duration-style values. Its red colouring, its label, its identifier and its rule to appear only for overdue work orders should all stay as they are.

Today the Overdue entry is built with TblQueryValueNode.New over pOverdue and marked with Fmt.SetUsage(DBI_Value.UsageType.Overdue). It also gets Fmt.SetColor(Color.Red), is shown only through FieldSelectMethods.ShowIfOneOf(effect, ShowForOverdueWorkOrder), and is tagged Fmt.SetId(TIGeneralMB3.OverdueLabelKey). The usage value describes purpose, not data shape. Anything deciding how to present the value would need a special case for it. The same cleanup is under way elsewhere: barcode columns that used Uncommon, Hyperlink or Code128A now use Image.

I am switching the usage to UsageType.IntervalDays because pOverdue is probably a span of days past due. I considered keeping Overdue and teaching the formatters to treat it like IntervalDays. I am not doing that, because it keeps a one-off value alive for a single column. The things that make this column special stay in place: the colour, the selection rule and the id. Any code that needs to find the overdue column can still find it by OverdueLabelKey rather than by its usage.

Other code that still switches on or compares against UsageType.Overdue needs a look, so it does not quietly stop matching. That includes formatters, exporters and report-layout code. I should also check how IntervalDays renders values that are not whole days, and how it handles null or negative values, since an overdue amount can presumably be fractional. A test should check that the Overdue column now carries IntervalDays usage. It should also check that the column still has red colour, is still limited to ShowForOverdueWorkOrder, and still has the OverdueLabelKey id.